The 2D sketch automation code is cluttered with casts that do nothing. Every place that creates a primitive or rectangle passes its header properties with a null that is explicitly cast to its own type, and the numeric parameter path casts an int to double just before assigning it. This noise makes the already dense creation code harder to read and review, and it looks different from the 3D sketch code, which already passes a plain null. I want these redundant casts gone so the code is consistent and easier to follow, with no change in what gets created or returned.

The 2D sketch methods that create nodes, lines, circles, rectangles, B-spline curves and circular arcs all end by asking the sketch session for a new primitive (or `addRectangle`). Each call passes `new EntityHeaderProperties(0, (EntityHeaderProperties)null)` as header properties. The parameter-value code reads an int from `paramVariant.getInt()` and then assigns `numericValue = (double)intValue`. None of these casts changes a value: a typed null is still null, and an int converts to the double it is assigned to without being asked.

The cost is readability. The casts make each creation call longer and suggest something subtle is happening where nothing is. The 3D sketch code already builds its header properties as `new EntityHeaderProperties(0, null)`, so the two sketch families are out of step for no reason. The same kind of cleanup belongs in the folder item and plane code, where references, arrays, iterators and `this` are cast to types they already have. I'll treat this file as part of that sweep.

The one real risk in dropping `(EntityHeaderProperties)null` is overload resolution. If `EntityHeaderProperties` had another two-argument constructor whose second parameter was a different reference type, a bare null would be ambiguous and fail to compile. The 3D sketch code already compiles with the bare form, so the call resolves to the same constructor. The cast was doing no disambiguation. The int-to-double case probably has no such risk: the variable names and the old cast suggest `numericValue` is a double and `intValue` an int, so the implicit widening gives exactly the same value. That path then feeds `new java.lang.Double(numericValue)` for non-angle parameters, which is unaffected. I'll still check the declarations to confirm the types before relying on that.

I considered pulling the repeated `new EntityHeaderProperties(0, null)` into a shared helper or a single empty instance. I'm not doing that. Sharing one instance could change behaviour if the session keeps or mutates the object it is given. It would also add a new name where the goal is only to remove noise. Leaving each call site building its own object, minus the cast, keeps the semantics identical and the change mechanical.

Nothing around these calls moves. The `currentSketchSession == designSketchSession && designSketchSession != null` guard and the user-to-sketch UV mapping stay as they are. So do the empty-sequence check after `addRectangle`, the B-spline construction arguments, and the arc's `useRightHandRule` handling. The casts on wrappers returned by `getAutomationWrapper`, such as to `RenvonixSketchLine` or `RenvonixSketchCircle`, are real downcasts and must stay. So must the `(PointUV)` cast on the reference point, since those narrow from a more general type.

For verification, the main thing is that the project still compiles with no new ambiguity errors around the constructor. Beyond that, a test should cover the existing automation calls that create a point, line, circle, rectangle, B-spline and circular arc in a 2D sketch, and confirm each still returns a wrapper of the expected type. A second test should set a non-angle parameter from an integer variant and confirm the stored double equals the integer. An angle parameter should be covered as well, since it skips the `java.lang.Double` branch.